When an association people file is imported and a row's birth date is blank or not in yyyyMMdd form, the person is saved with a bogus minimum date as their birth date. Such people should be saved with no birth date at all.

The import loop parses the birthdate field with DateTime.TryParseExact using "yyyyMMdd" and the invariant culture, but it ignores the return value. When parsing fails, the out variable holds default(DateTime), which is DateTime.MinValue, and that value is written to person.Birthdate anyway. A blank field therefore becomes a real-looking but meaningless date.

The fix is to assign Birthdate only when TryParseExact returns true, so a failed parse leaves the property as it was. For a freshly built Person that is probably null, since Birthdate appears to be nullable. I could instead assign null explicitly on failure. Skipping the assignment is the smaller change, but if this path also updates an existing person, a blank field will not clear a stored date. I still need to look at whether the person object here can come from existing records. A test should import a row with an empty birthdate through ImportAssociationPeopleService, using a mocked IPersonProvider, and assert that the saved person has a null Birthdate while the other fields, such as LastName, are still filled in.